Many of the thin wrapper methods in the pen/dongle interop class follow the same wordy pattern: they call the native function, store the `UInt32` result in a local named `ret`, and return it on the next line. The local does nothing, and it makes these wrappers look as if they inspect or change the result when they don't. I'd like these pass-through wrappers to read as plain pass-throughs. This is part of a wider readability cleanup of the Setting code. Callers must see no change in behaviour, return values or exception handling.

Right now a whole group of wrappers, such as SetSelect, TimerStart, DeletePairing, SetPairingMode, SetKbdWaitTime, SetInputMode, SetEraserArea, FirmUpdateContinue, FirmUpdateEnd, SetDisplayInfo, SetMultiDisplaySetting, CancelMultiDisplayIndex and TchPenSetSecurityInfo, end the same way. Inside a try block they call the matching underscore-prefixed native entry point, assign the result to `UInt32 ret`, and return `ret`. Nothing reads `ret` in between. Someone reading them has to check each one to confirm that no result mapping happens, which is exactly the kind of thing that can hide a real difference between wrappers.

My plan is to return the native call's result directly in each of these. Nothing else in each method changes. In SetSelect and TimerStart the TD_REQ_PENID_INF is still built locally with ConnectType set to 0 and PenID taken from `Program.DongleData.m_dwPairID[PenID - 1]`. It is then passed by address. In SetMultiDisplaySetting the ref parameter is still copied into a local so its address can be taken without `fixed`. The comments on DeletePairing and SetPairingMode about PenID going to the library unmapped stay, because they describe behaviour callers rely on.

I considered a larger restructure, such as expression-bodied members or dropping the try/catch around these calls. I'm not doing either. The catch blocks are the wrappers' error path. Removing them, or moving the call outside the try, would change what happens when the native library is missing or the m_dwPairID index is out of range. Returning from inside the try keeps those exceptions caught exactly as before, because the call and the array access still run inside the guarded block. I'm also leaving alone any wrapper that really does something with the result before returning it. This cleanup applies only where the local is pure noise.

Edge cases are few but I want to be careful with them. The order of evaluation doesn't change. Argument expressions such as `(UInt32)PenID` in DeletePairing and `Program.DongleData.DongleID` are still evaluated before the native call. The pointer to the stack-local struct stays valid for the whole call, since the local lives until the method returns either way. One possible downside is losing a convenient place to set a debugger breakpoint on the result. That is minor and can be added back temporarily when needed.

The same cleanup pass touches other files, replacing literal 10s with Definition.MaxTouchPen and Definition.MaxPreset, and replacing the IPC port and object name strings with Definition constants. None of that needs changes here. The m_dwPairID lookups in this file index by `PenID - 1` and do not use a literal bound. I still want to check that those Definition constants exist with the values the old literals had, so the pair-ID arrays keep the size this file indexes into.

For tests, the contract to pin down is that each touched wrapper returns exactly the value the native function returns, for both success and failure codes. The catch path should also still produce whatever it produced before when the native call throws. With a seam or fake around the native entry points, I'd check a success value, a non-success value, and a thrown exception for a couple of representative wrappers, including one that goes through m_dwPairID. I'd also add a case where PenID is out of range, so the index failure is still handled by the catch.